The comments in WindowTests label tests with codes like "J23-J26", "J24", "J25" and "J26". These codes mean nothing to someone reading the test file. They point to a numbering scheme that the code does not explain, and they make readers wonder where to look it up. Please drop these labels from the header and test comments. Each comment should still describe in plain words what the test covers, so the tests read clearly without any outside reference.

WindowTests opens with a header comment that starts "J23-J26:". Three test comments start with "J24:", "J25:" and "J26:". The rest of each comment already explains what the test covers: windows opened from Lua through GameUIManager.ShowWindow, the atlas released after its cache time, the scroll list and fade overlay, and the scene touch input and image picker. The prefixes add nothing a reader can use. Nothing in the file ties them to anything else, so they only suggest a document that has to be found. I want to strip the prefixes and capitalise the first word that follows, so each comment stays a proper sentence. I will leave the wording otherwise as it is. The descriptions are accurate and rewriting them is not the point.

This is a comment-only edit. No test logic, attribute or assertion changes, so the tests behave the same and nothing new needs pinning down. The other files in this change include a small layout tidy-up in UITestMain, which splits GameUIManager.CreateInstance() and the instance lookup onto separate lines. That is behaviour-neutral as well. I should probably also search the other test files for similar coded prefixes so the clean-up is consistent. I am not assuming any exist until I check.